A few spots in the main window code use fully qualified names like System.Windows.Visibility.Visible and System.Threading.Thread, while neighbouring lines use the short forms. The file should read consistently, using the short names wherever the namespaces are already available, with no change in behaviour.

In btnAdmin_Click the condition compares grdAdmin.Visibility against System.Windows.Visibility.Visible, yet the very next statements assign Visibility.Hidden unqualified. The same long form appears in the user-level check that disables btnAdmin and closes the admin grid. In the port-scanning code the new Thread(...) call is written short, but the lambda sets System.Threading.Thread.CurrentThread.IsBackground. Since the unqualified Visibility and Thread already compile in this file, both names resolve to the same types, and the long prefixes are only noise.

My plan is to drop the namespace prefixes at these three places and nothing more. The comparisons, the call to btnAdmin_Click(this, null), and the background-thread setup all behave exactly as before. No other file is touched. A test has little to pin down beyond a successful build and the admin grid still toggling as it did. Other fully qualified names elsewhere in the file may need a separate look.